The test helpers for typing an invoice item, running a search form and selecting a result row are duplicated across several test classes. The quote tests carry their own copies of the search-and-select helpers, and another test class has its own item-entry helper. I want one shared copy so these helpers don't drift apart and each fix happens in one place.

Today the invoice test class has private static helpers. Stavka fills tbSifraStavke, tbNazivStavke, tbKolicina and tbCijena on an frmIzlazniRacun and clicks btnSpremi. Rezultat takes an frmPretragaIzlaznihRacuna, clicks btnDohvati, waits for the expected row count on the sdgvR grid and asserts it. Odaberi selects the single row whose id_racun cell matches an id. The quote tests have near-identical Rezultat and Odaberi copies that take a plain Form and key on id_ponuda, and another class repeats Stavka word for word. The only real difference is the form type and the key column.

I'll make the invoice versions internal and have the others call them through RacuniTests. Rezultat only looks controls up by name through K, so widening its parameter to Form costs nothing. Odaberi gets an optional key column that defaults to "id_racun", so existing invoice callers don't change and quote callers pass "id_ponuda". I'm not making it generic over the key, because both grids store the id compared via Equals against a long. After the change, the quote tests' close, cancel and filter flow and the receipt test's two items should behave exactly as before.